The validation checks for the FH level OCP settings name their local message variable `errorMessage1`. There is only one message in each block, so the numeral implies a second one that does not exist and reads like leftover noise. The wanted outcome is plainer names in these checks and in the similar simulation and pulse-measurement code, so that reviewers can read them without guessing. Behaviour must stay exactly as it is.

There are two checks here. One reports an error when `FhLevel.UseAverageOcp` is set and `FhLevel.TimeToAverage` is smaller than `FhLevel.IntervalTime`. The other reports an error when `FhLevel.AcceptOndEdtLimit` is set and `dEdtLimit` is below 1e-16. Each check formats a resource string into a local called `errorMessage1` and adds a `ResultInfo` at Error level with `ExecCommand`. Each local is scoped to its own if-block, so both can simply be called `errorMessage` without a clash. I'll rename rather than inline the `string.Format` call into the `ResultInfo` constructor, because keeping the named local keeps each line short and matches the rest of the file.

The same cleanup applies to the companion code. `inttime0` becomes `idleTime`, `analyzer1` becomes `overloadAnalyzer`, `ledsv` becomes `linearScan`, the `simulatorPotentialisch`/`heiPotentialisch` pair becomes `instrumentSimulator`/`hei`, and the unclear `kek*` names in the lookup-table sync become `calcRoleUri`, `calcProperty` and `properties`. All of these are pure renames of locals. Format arguments, resource keys, conditions and severity stay the same. Existing validation tests should still pass unchanged. If a test is added, it only needs to check that each condition still yields exactly one Error with the formatted message.